In the type-dispatch chain that builds the property window, two pattern variables have misleading names. The БлокДымоудаления case binds `двп`, and the Конфигурация case binds a cryptic abbreviation `цфг`. Rename them so each name matches its type, which makes the branches easier to read and maintain.

The chain tests `cont` against each model type and wraps the match in the matching properties object, such as СвойстваБДУ or СвойстваКОНФИГУРАЦИЯ, before passing it to AddToPropertyWindowContext. In the smoke-removal block branch the variable is `двп`, which doesn't match "БДУ". It was probably carried over from another branch. The configuration branch uses `цфг`, which isn't a clear abbreviation. Neither name affects behaviour, but both make the branch confusing to read.

I'll rename them to `бду`, which matches the type abbreviation already used in СвойстваБДУ, and to the full word `конфигурация`. Each variable is used only in its own constructor call with `ref`, so that call is the only other thing to update. Pattern variables declared in an if condition stay in scope through the rest of the else-if chain, so the new names must differ from those in the other branches. This is purely a rename with no behavioural change. The existing build, plus a check that selecting each element type still opens its property panel, is enough to confirm it.